The bottom button row on the controls screen (controller setup, restore defaults, save, cancel) has its vertical position written out as the bare number 450, four separate times. That makes the row easy to knock out of line with the rest of the layout and hard to move as a unit. The row should keep its current placement and behaviour, with its y position given in one named place.

ControlsScreen adds four buttons along its bottom edge, each at y = 450. The first opens JoystickScreen or ControllerScreen, depending on Controls.PrimaryIsGeneric. The second resets the keyboard side of _map and sets _keys back to GameKeys.Stock(). The third saves both the bindings and the game keys and then calls Back. The fourth calls Back without saving. The x offsets and sizes differ from button to button, but the y is the same literal every time, and nothing in the code says these four belong to one row. The same kind of tidying is going on elsewhere: AddressBookPopup now uses Pitch and ButtonW, ListPopup uses Row, MouseOptionsScreen uses Wd, and RestrictionLabels uses InkIndex. So I'm giving this row a name as well, ControlsLayout.ButtonsY.

I'm keeping the x positions and the 138/140 by 19 sizes as they are. They are not the same for every button, and naming every one of them would add noise without making anything clearer. The mouse-options button above the row takes its y from the running `y` variable, so it stays as it is. ControlsLayout.ButtonsY has to exist and hold 450, and I still need to check whether it is already defined or has to be added. Nothing on the screen should move. A check would confirm that the four hit rectangles are at exactly the same places as before, and that each button still triggers its own action.